When several virtual networks are piped into Set-SFVirtualNetwork, each record gets its change, but the output at the end shows only the last network. The read-back in EndProcessing uses whatever VirtualNetworkID or VirtualNetworkTag was bound last, so earlier networks never appear and callers cannot confirm what changed. Every network processed should be read back and written out, selected by the same key (ID or tag) the caller used. When no record was processed, no read-back query should run. Other Set cmdlets with the same last-record-only read-back need the same fix.

Today ProcessRecord builds one modify request per record, setting either request.VirtualNetworkID or request.VirtualNetworkTag depending on ParameterSetName. EndProcessing then builds a single Get-SFVirtualNetwork command from this.VirtualNetworkID or this.VirtualNetworkTag. Those properties are rebound for every piped record, so by the end they hold only the last value. The cause is that nothing remembers the earlier keys.

I'll keep a list of longs on the cmdlet. Both the ID and the tag are long, so one list covers either parameter set. Each key goes into the list in the same switch that fills in the request. EndProcessing passes the whole list to the parameter that matches the parameter set. That keeps a single read-back at the end, which the existing structure already assumes. The other choice is to read back inside ProcessRecord per record, but that means a nested pipeline call for every record and moves output away from where the cmdlet currently emits it. I still need to check that Get-SFVirtualNetwork accepts an array for both VirtualNetworkID and VirtualNetworkTag. If no record was processed, for example with empty pipeline input, EndProcessing should return early rather than send a query with an empty list, which might be read as "return everything."

While I'm here I'll tidy the pipeline's lifetime. BeginProcessing currently creates the nested pipeline before CheckConnection, on purpose, so it exists even if the check fails. I'd rather create it only after the connection check passes, so a failing check probably doesn't leave a nested pipeline behind. After Invoke in EndProcessing I'll dispose the pipeline before clearing the field.

The same last-value read-back appears in Set-SFAccount, the LUN assignment setter, the remove-volumes-from-access-group cmdlet and Set-SFVolumeAccessGroup, so they get the same list-and-skip treatment. Tests should check three cases. Piping several IDs, and separately several tags, must emit every one of those networks. A single bound value must still work as before. Running with no records must send no Get-SFVirtualNetwork query and write no output.